Several scripts in the project wrap generic GetComponent<T>() calls in explicit casts to the same type, or to a base type such as UnityEngine.UI.Graphic, before setting a property like color or material. The casts do nothing, clutter the code and make simple assignments harder to read. I want these redundant casts cleaned out of the card input handling and similar scripts, with behaviour left exactly as it is, so the code is easier to read and maintain.

In CardInputHandler, the power-up feedback code fetches the Image on powerUpObject and the Text on powerUpText with GetComponent<T>(). It then casts each result to UnityEngine.UI.Graphic before assigning color. GetComponent<T>() already returns T. Image and Text both derive from Graphic, and color is a Graphic property, so the upcast only restates what the compiler already knows. The same pattern shows up in MainMenuNavBar, where a RectTransform is cast to RectTransform, and in PackAppearance, where a SkinnedMeshRenderer is cast to SkinnedMeshRenderer before its material is set.

The fix is to drop the casts and assign through the typed result directly. The color values stay as they are: (1f, 0.2f, 0.2f, 0.4f) for the image and (1f, 0.2f, 0.2f, 0.8f) for both text objects. Caching the components or adding null checks would change more than the readability problem calls for. A missing component would hit a null reference with or without the cast, so removing it changes nothing there. I am leaving the neighbouring startColor assignment on the ParticleSystem alone because it has no cast. In CardInputHandler the two text branches share identical color lines, and I am removing the cast in both.

Other scripts probably follow the same habit, and I still need to search the project for casts wrapped around GetComponent. A test can only confirm that nothing changed. The power-up image and texts should still show their tints and still destroy themselves after three seconds, the nav bar should still find its five RectTransforms, and both pack card halves should still take the chosen material.